Two helpers in the Game.Tests play-simulation class, the per-frame driver `Frame` and the scenario `DieUnarmed`, are declared `internal`, so other test code can reach them even though they only make sense inside that class. They should be private so the class's surface stays limited to what is meant to be shared.

Right now `Frame(Session)` aims the hero at the nearest zombie from `ZombiesManager.AliveZombies` for one frame. `DieUnarmed(Session)` keeps looping, up to 3000 iterations, while `CurrentGameState` is `Started`, and collects `HeroAction`s along the way. Both are `internal static`, so anything in the test assembly can call them. They are building blocks of this class's own scenarios, though, and not a shared API. Leaving them internal invites other tests to couple to how this class simulates a frame or a death.

I'm narrowing both to `private static` and leaving their bodies alone. Before I do, I need to search the project for callers outside this class. The change says no other code file changes, so I expect there are none, but any that exist would break the build. No new test is needed. The existing tests that use these helpers should behave exactly as before, and a clean compile confirms nothing outside the class depended on them.